The shared database password field in GlobalClass has an unclear name, `dhearu`, that says nothing about what it holds. It is used across every SQL CE connection string. Give it a descriptive name so readers can tell at a glance that the value is the database password. Behaviour must stay exactly the same.

Today every connection string and every SqlCeEngine call appends `GlobalClass.dhearu` after "Password =". That includes the master and Estimate strings built at startup, the current-estimate string after a copy, other estimate files opened by name, the import source, and the shrink of master. In this file, the DBID check and the later connection to a named estimate both build the string that way. The name is unclear, and a reader has to trace it back to see it is the password. I am renaming the static field in GlobalClass to `dbPassword` and updating every reference, including one comment that names the field. Keeping an alias with the old name would leave the confusion in place, so I am doing a straight rename.

The value and the string layout do not change. Spacing such as "Password = " versus "Password =" stays exactly as each site has it now. The compiler will flag any reference I miss, but I should still search the code for "dhearu" in strings, comments or reflection. A quick check that master, Estimate and a named estimate still open is enough.